The site name beside the address bar shows raw markup. A name such as "<em>本地</em>测试站" appears with its tags and repeats the part the tag label already shows. The label should show only the plain remaining name, here "测试站", and hide itself when nothing is left.

Right now setWebInfo copies the name straight into LblName.Text and makes the label visible whenever the incoming name is non-empty. Site names can carry HTML. The part wrapped in <em> is the same text the tag shows ("本地" in the test case), so LblName ends up with angle brackets and a duplicate of LblTag. I'll strip it with a single Regex.Replace: first drop whole <em>…</em> runs, non-greedy so that two marked parts don't swallow the text between them, then drop any other lone tag. A full HTML parser would be too much for a short label.

Edge case: a name made only of an <em> part becomes empty after cleaning. So visibility has to follow the cleaned LblName.Text and not the raw name, or an empty label would still take up layout space. A test should call setWebInfo("本地", "<em>本地</em>测试站") and assert that LblName.Text equals "测试站".